The head judge scoring controller and the feed scoring widget compare feed event types against bare numbers such as 70, 71, 89 and 51. Readers cannot tell which event each number means, and the values can drift from the event definitions. The checks should use named event types.

In the head judge controller, before calling processEventAndRefresh, the code overwrites parameter 1 with ISString.UtcNowToString() when the event type is 70, 71 or 89. Only the comment hints at why. These numbers stand for the run start, run trick and run stop events. The same problem appears in the feed scoring widget, which drops types 51, 56, 57, 53 and 55 before they reach the feed. Those are the judge score, trick overall, trick scores, score remove and score reopen events.

I'll use named constants on BSEventMgtFeedEvent, not a local enum or a switch. Other code probably checks these same types, and one shared source of names keeps them consistent. Each constant must hold exactly the number it replaces. That still needs a look against the event definitions, because one wrong value would silently change timestamping or filtering. Behaviour should stay identical. A test should check that run start, trick and stop events get a fresh UTC time in parameter 1, that other types keep their parameter, and that the five score types are still dropped.